Dates written in the ISO-style form with fractional seconds and a zone designator fail to read back when the hour is 13 or later, for example "2023-05-10T14:30:00.123Z". Both date-parsing paths in this class accept that form, but only for 12-hour clock values, so afternoon timestamps throw on import. Any valid 24-hour timestamp in this form should parse in both places, as the other accepted formats already do.

Both parsing routines trim the input and then call DateTime.ParseExact with a list of accepted formats, using MyCultureInfo and DateTimeStyles.None. Every format in the list that has a time part uses the 24-hour "HH" specifier except the last one, "yyyy-MM-ddThh:mm:ss.fffK", which uses lowercase "hh". That specifier is the 12-hour clock, so only hours 01 through 12 fit it. The list has no "tt" designator, so a midnight hour "00" probably fails as well. Any timestamp in this form with an hour from 13 to 23 does not match any format, and ParseExact throws. The comment above the first list says compact and dashed input should both read back. This format breaks that promise for half the day, and it is likely the form many external systems produce.

The fix is to change "hh" to "HH" in both copies of the list. I am leaving the other entries, the culture and the styles as they are. With DateTimeStyles.None, the K offset still adjusts the result the same way it does today. I am not pulling the two lists into one shared constant, because I want this fix kept small. Keeping them identical by hand is still something to watch. Tests should parse "2023-05-10T14:30:00.123Z" and a "T00:..." value through both methods. They should also confirm that a morning value such as "T09:15:00.000+02:00" still parses to the same result as before.